The gap test view code is harder to read than it needs to be. It uses an explicit reference-equality call for the device check, the legacy Hand name for error dialog icons, and a null test on the gap value that can never succeed. I want it cleaned up to match the rest of the codebase, with no change in behaviour.

UpdateDevice compares the current and incoming TEPI with object.ReferenceEquals. The plain != operator reads better and matches the style elsewhere. It means the same thing only if TEPI does not overload equality, which it probably does not, but I still need to check. The WrongCable and HV_Error dialogs use MessageBoxImage.Hand, while the insulation test already uses MessageBoxImage.Error. In WPF these are the same enum value, so switching to Error is purely a readability and consistency fix, and users see the same icon.

In the indication method, the gauge assignment is guarded by Device?.Gap != null, Device?.Start == true and Device?.Function being Gap. Inside that branch, both Device and Device.Gap are non-null, so the ternary's null arm is dead code. I cast directly and scale by 1000000. The else branch stays untouched. A test should confirm that the gauge still shows Gap times 1000000 while a gap measurement runs, and still takes the else path when Gap is null, Start is false or another function is active.